The training planner is hard to read because several local names say the wrong thing. In the activation-memory estimate, a variable called `gb` actually holds bytes until the final division. Loops grouped by datacentre call each group `byHw`, as if it were grouped by hardware. The data-parallel candidate list is named `singleBest` even though it spans several datacentres. The summed sustained throughput is called `fracSum`. I want these names to match what they hold, so that the planner's logic can be reviewed and changed safely, with no change to any plan, estimate or number it produces.

The activation-memory estimate multiplies 17.0 by activation bytes, the context floored at 128 tokens, hidden size, layer count and the architecture's activation factor. It scales the product by 0.12 when checkpointing is on and divides by 1e9 at the return. The comment already says the product is in bytes until that division, yet the variable is `gb`. A reader who trusts the name could divide twice or compare it against a GB threshold by mistake. Renaming it to `bytes` makes the name agree with the comment, and the arithmetic stays exactly as it is.

In plan selection, `byDc` is iterated with a loop variable named `byHw`. Its `Key` is a `DatacentreRecord` that gets added to `fullDcs`, so each item is one datacentre's group of GPU groups. Evaluate repeats the same mistake in `groups.GroupBy(g => g.dc)`. I'll call both `dcGroup`. Both loops sum `stateCapacityGB * gpus` per datacentre, and the new name makes that visible.

The option names carry the most risk. `singleBest` is every group in every datacentre that can hold the full states alone. It is not a single datacentre and it is not a "best" anything, so `dataParallelGroups` fits. `evaluatedA` and `evaluatedB` only make sense next to the "Option A/B" comments. I'll name them after what they are, `dataParallel` and `pipelined`, and keep the comments so the A/B wording still lines up. I'm choosing plain local renames over pulling the two options into helpers or a small struct. A refactor like that could quietly alter the subtle ordering, and a rename cannot.

That ordering has to survive untouched. Ties go to data parallel through `>=` on `tokensPerSecond`. When the pipeline option was also evaluated, data parallel is evaluated again, because the pipeline pass overwrote `plannedPerGpuGB` on the shared groups. The re-evaluation must still pass the data-parallel group list. The null checks must also stay as they are: data parallel exists only when `fullDcs` is non-empty, and pipeline only when there is more than one datacentre and `needGB <= totalCap`. If I swapped a name there, the wrong plan would be returned with no compile error, so I'll read that block carefully after editing.

In Evaluate, `fracSum` accumulates each group's `sustainedTFlops`, reduced to 85% when the planned per-GPU memory exceeds 90% of VRAM. It is not a fraction of anything. Renaming it to `sustainedSum` pairs it with `peakSum` and with `r.sustainedTFlops`, which it is assigned to. Every use must switch together: the assignment to `r.sustainedTFlops`, the compute-time divisor guarded by `Math.Max(1e-9, ...)`, and the `effectiveTFlops` product. Since these are all locals, the compiler will flag any that I miss, and nothing outside the methods refers to them.

A test should pin down behaviour rather than names. For a fixed model and set of datacentres, the activation estimate, with and without checkpointing, should give identical values before and after. A planning case should cover a tie between data parallel and pipeline and still pick data parallel, with `plannedPerGpuGB` reflecting the data-parallel layout. Cases where only one option is possible should check that the same option is returned as before. The `sustainedTFlops`, `effectiveTFlops` and `tokensPerSecond` on the result should match exactly.